Now that the host's Data folder is linked to the base folder's Data for the whole test run, this test setup's reset of the lid offsets no longer works. It copies Default.txt from the base folder's Data into StartData, which is probably the same file through the link, so nothing gets reset. Each run should start from the project's checked-in default lid offsets.

The constructor creates StartData's "Lid Offsets" folder and copies Default.txt into it from the base directory's Data. The symlink that joins Application.StartupPath's Data to the base folder's Data now runs once in the static setup, not per RunningProgram. So StartData probably resolves into the very folder this code copies from. The copy then either targets the same file or restores a default that earlier tests may already have edited. A clean source has to come from outside the linked Data. The checked-in copy under the repository's "007_SelreFen" project is the natural choice. Creating the folder also seems unnecessary now, since it probably already exists through the link.

To find that copy, I walk up from AppDomain.CurrentDomain.BaseDirectory until a directory containing "007_SelreFen" turns up. I trim the trailing '/' first, because the base path is forced to end in one and GetDirectoryName would otherwise just drop the slash. If the folder is never found, the walk trims the root to an empty path and GetDirectoryName throws, which is an acceptable loud failure. A test should check that a run starts with the repository's Default.txt even after an earlier test changed the offsets.